The Java-to-Python pass code is hard to maintain because it reaches options, helpers and types through unclear names. Nobody can tell at a glance which option controls type hints, switch-to-match conversion, main-function generation or ignored imports. The per-line debug trace and pass timing also do not go through the shared diagnostics in the Dorbevo namespace. As a result, lines from nested fragments look the same as top-level lines, and MainPass and FinalPass timings are not recorded per pass. I want readable references and a trace that marks fragments, with pass times logged by file and pass. Conversion output should not change.

The main pass and the final pass both read a debug flag at the start. When it is set, they record each line through a helper with an unclear name, and at the end they record the elapsed tick count with a pass tag, "MP" or "FP". The main pass already passes isNested to that line recorder. The shared recorder in General_Functions, though, only takes the line, the pass and the file name. So if I switch to it, it has to grow an isNested parameter and mark fragment lines. It also has no per-pass timing method, so one taking a file name, a millisecond count and a pass tag is needed. Both arrive with this work in General_Functions.

For the flag I use General_Functions._Record_Last_Cancelled_Conversion_Lines_Parsed. That is the same flag RecordLineParsed checks inside, so the line trace behaves the same whether or not the caller guards it. RecordPassTime instead checks _Process_By_File_And_Record_Time, while its call sites stay inside the addDebugInfo guard. Pass times therefore get written only when both flags are on. I need to look at whether that pairing is intended before calling the change finished. In FinalPass, isNested is always false, so fragment lines that pass through it are not marked.

The rest of the work gives readable names to things that are referenced in many places. The type-hint option becomes Options.PythonTargetOptions.IncludeTypeHints. It is read in the comment type-hint prefix check, after field declarations to request the typing import, where "-:>" is restored to "->", and twice where Generic[...] bases are built. I change all of these sites together so none keeps the old reference. The switch option becomes ConvertSwitchToMatchCase. The main-method option becomes MainFunctionOptions.GenerateMainFunctionCallingOriginalMainMethod. The ignored-import check becomes JavaSourceOptions.IsIgnoredImport, which is used in two places in the import handling. The return-type helper becomes ValueConverter with TryConvertValue. The field search scope becomes MemberSearchScope.None. The rename kind becomes EnumeratedTargetCodeAccessLevels. All of these must line up with the declarations in their own files, so the build will catch any I miss.

I could keep the old names and just add aliases. But that leaves two names for every option, and readers would still meet the unclear ones here. Renaming at the use sites is simpler. The long Copyright_Dorbevo_Software_Solutions_* and _gNNN names that this work does not touch, such as _g615, _g627 and _g1709, stay as they are for now.

One change is not a pure rename. The final custom string replacements used to be a call that modified finalCode by reference. Now finalCode is assigned from FormCustomStringReplacements.Apply(finalCode, false). I have to confirm that Apply with false does the same replacements as before, and check what the boolean selects, before relying on that. This is the line most likely to change output. I also keep it ahead of the timing record and the header prepend, so the order stays the same.

Tests should convert a file with type hints on and off, with switch-to-match on and off, and with a main method, and compare the output with what comes out before the change. One test should enable line recording on a conversion that includes a nested fragment and check that those lines carry the "(fragment)" marker. With both recording flags on, another should check that MainPass and FinalPass each write one timing entry per file, tagged "MP" and "FP". A further case should cover custom string replacements, so that the Apply call is exercised.